Two things go wrong in delivery entry. When I scan an LR from the delivery page, the camera often reads the same code twice before the scanner closes, and the delivery page closes along with the scanner. The scanner should close only itself and leave the delivery page open with the LR number in the search box. Separately, when the server refuses a POD, for example because another phone has already marked the LR returned, the app still reports the POD as saved and leaves the screen. It should say the save failed and keep the user on the delivery detail page.

In the POD save path, after `SaveDeliveryData` returns, the code dismisses the HUD, shows "POD Id: {resp.PODRowid} Data Saved Successfully!!" and calls `PopAsync`. It does this without looking at the response, so a refused save looks exactly like a real one. I will treat a `PODRowid` greater than zero as success and keep the current alert and pop for that case. Otherwise I will show a "Failed to Save" message and not navigate, so the agent stays on `DeliveryDetailPage` and can retry or fix the entry. The server should be the authority here. A check on the client for the LR's current status would miss the race with another phone.

For the scanner, `OnScanResult` fires once for each decoded frame. Each call queues a main-thread callback that pops the page. Two reads mean two pops, and the second one removes the delivery page. The TS settlement scanner has the same flaw, and I am fixing it there by setting `scan.IsScanning = false` as the first thing in the handler. I probably want the same fix in the delivery page's LR scan handler, but that handler still needs a look. A bool guard or a check of the navigation stack would also work. Stopping the scanner at the source is simpler and matches the pattern I am using elsewhere.

The tests need to pin down both behaviours. For the scanner, the test sends the same result twice and runs the UI loop until idle. It then asserts we are still on `[DeliveryPage]` with `SearchText` set to "DM000101", and that a search lists exactly one row. For the POD, the test marks DM000101 returned through the API, then attempts a save. It asserts that "Data Saved Successfully" never appears, that the "Failed to Save" alert does, and that dismissing the alert leaves us on `[DeliveryDetailPage]`.